The PDA calendar code uses a vague local name, tmpTime, for the current moment in the user's time zone. That makes the day-range calculation harder to follow. The variable should have a name that says what it holds, with the behaviour left exactly as it is.

Right now the page reads the user's offset in minutes from dbHelper.GetTimeZone(). It stores DateTime.UtcNow shifted by that offset in tmpTime. When no date is supplied, it builds midnight of that local day and shifts it back by the offset to get from. Then till is one day later. The name tmpTime hides that the value is "now, in the user's zone", and that meaning is the whole point of the branch. I'll rename it to userNow in both places it appears here.

The companion PDA calendar page has the same tmpTime pattern, so it gets the same rename. There, tmp and tmp1 also become eventId and occurence, matching the request parameters they are parsed from. This is a pure rename. The arithmetic, the offset sign and the one-day window stay the same. A test should only confirm that from and till come out unchanged for a fixed UTC time and time zone.